The boss's arrow rain no longer builds against the reworked BossVfx helpers: BossVfx.Fly now wants one more trailing float argument. Update both arrow calls, the upward shot from the bow and each falling arrow, so the boss compiles again and the volley looks and behaves as it did.

In Rain, BossVfx.Fly is called twice. The first call sends an Arrow from the bow point 60 units straight up over 0.4 seconds with a size of 8. The second, inside each delayed callback, drops an Arrow from 45 units above the chosen point onto it over the warning gap with a size of 5. Both calls pass five arguments. The helper rework elsewhere seems to have dropped defaults: the Shell and Annulus callers now spell out more arguments. Fly appears to have gained a required trailing float the same way, so these calls no longer match its signature.

I'll pass 0f explicitly at both sites. I expect zero to be the neutral value that gives the current flight, but I still need to check what the new parameter controls. I don't want to put a default back on Fly, because the rework seems to want every caller to be explicit. The timing, the warning circle, the hit and the empty-foes early return all stay the same. Any other callers of Fly need the same update. To test, I'll check that the project builds and that a boss fight still shows the bow shot going up and the arrows falling onto the warned circles exactly when the warnings fire.